Processing a public declaration fails when a private benefit in interes.beneficiosPrivados has an empty beneficiario list. An empty list should just mean the benefit has no declarant as beneficiary, not break the whole declaration. The test should cover this case.

In the repository, the beneficiario branch takes the beneficiario array and reads `beneficiarioarray[0]` to look for a nested beneficiariosPrograma array. The comment already admits that an empty array throws there, so a declaration carrying `beneficiario: []` blows up in ProcesarPrivados.ObtenerPublicos. I'm guarding the lookup with a `Count > 0` check so that an empty list short-circuits `validaHerencia` to false. `obtenerDeclarante` then stays false, which matches the meaning of "no beneficiaries, hence no declarant." I prefer this to wrapping the code in try/catch or skipping the element, because it keeps the current first-element rule and only handles the missing case. I'll also update the comment.

For the test, I'm adding a fourth beneficio with an empty beneficiario list to the existing beneficiosPrivados fixture. That way the same declaration runs through the code and the existing assertions still hold. The new entry mainly checks that processing completes without throwing. Whether n: 4 should appear in the public output follows the same rule as the other entries that have no declarant, and the existing checks probably need a look for that.